The generated C# bindings for the zalbetix_core namespace declare their plain enums (HwLiveProvider, HwLlmProvider, HwLocalApiErrorCode, HwNoSpeechOutcome and others) inline, next to their FfiConverter classes, and they do it inconsistently. Some files use public enums, some use default accessibility, and some give an explicit int base. Each enum type should be declared once, in one consistent form, and the converter files should only hold marshalling code. Member order must not change, because it is the wire format shared with the native side.

In this file, each FfiConverterType class for a fieldless enum sits right below its own public enum declaration: HwLiveProvider, HwLiveUpgradeRefusal, HwLlmProvider, HwLlmWireProtocol, the HwLocalApi family, HwModeNameChange and HwNoSpeechOutcome. The sibling files follow the same pattern but not the same form. One writes enum HwBlockKind: int, another writes a bare enum HwPttReason with default accessibility. So the same kind of type is spelled three different ways, depending on which generator pass produced the file. The type declarations and the marshalling code are also tangled together, so they can't be reviewed or regenerated apart.

I'm going to take the enum declarations out of the converter files and leave only the converters. Each converter still names its type, for example FfiConverterRustBuffer<HwLlmProvider>, so every removed enum must be declared exactly once elsewhere in uniffi.zalbetix_core. I still need to check that each one really exists there, because a missing one breaks the build. The same goes for the HwStatsTranscript record, the RustBuffer alias and the HwTranscriptionError converter that I'm removing from the sibling files. Any code that used the RustBuffer alias has to resolve UniffiRustBuffer some other way.

The code suggests an alternative: keep the declarations where they are and just make their modifiers consistent. That would fix the spelling, but type shape and marshalling would still live together, so any change to a type would still mean editing converter files. A single home for the declarations lets me pick one accessibility and one base type and apply them everywhere. Accessibility needs care. These enums are public today, while the converters have default accessibility. If the single declaration ends up internal, any public member that exposes one of these enums stops compiling, so I'll have to check what references them.

The main risk is member order. The doc comments spell out the wire mapping: UNKNOWN_SESSION is 1, AUTO is 1 and CPU is 4, HwLocalApiErrorCode runs from UNAUTHORIZED at 1 to CANCELLED at 17, and HW_NSO_VALID is 1. The converters encode position plus one, so wherever the declarations end up, each member list must match the current one exactly. Even one swap would silently shift meaning across the boundary. Two near-collisions need particular care. TIMEOUT is 13 in HwLocalApiErrorCode but 2 in HwLocalApiTranscriptionFailureReason, and GOOGLE appears in both HwLlmProvider and HwLlmWireProtocol with different codes, while PRIVATE_LLM is 4 in both. An explicit int base, if I choose one, doesn't change ordinals, because the members carry no explicit values.

The summary comments that describe wire values now sit above the converter classes. They either move with the enums or get reworded so they correctly describe the converter. I'll leave the converter bodies alone.

A test should round-trip every member of every affected enum through its converter. It should check that the written value equals position plus one, using the documented anchors: UNKNOWN_SESSION 1, ALREADY_UPGRADED 3, CPU 4, TIMEOUT 13 versus 2, CANCELLED 17, HW_NSO_UNSAFE 2. It should also check that wire 0 fails to decode for HwNoSpeechOutcome. A build of the whole namespace will show whether any type is now undeclared or declared twice.